The DebuggerTypeProxy children renderer no longer builds. It needs the display name of an assembly (name, version, culture, public key token), but the lightweight metadata assembly abstraction only exposes a short name. Its references to the root TypeSystem helpers also seem to bind to the wrong symbol. Proxy attributes that give a bare type name should resolve against the declaring type's assembly.

The renderer reads the attribute's ProxyTypeName and parses it with TypeSystem.TypeNamesUtil.ParseTypeName. If the result is not an IMetadataClassType, it yields nothing. In a fallback path it re-parses the name as "{proxyTypeName}, {assembly.FullName}", and it stops early when the assembly or its FullName is null. The metadata-lite assembly interface offers only Name and Mvid, so that member access cannot compile. The assembly interface and its JetMetadataLite implementation need to expose the assembly's full display name, taken from AssemblyName.FullName.

Inside namespace Mono.Debugging.Backend.Values.Render.ChildrenRenderers, an unqualified TypeSystem probably resolves to a closer namespace or member of that name rather than the root one. That would break ParseTypeName and the ITypeUniverse property type. I could add a using alias, but prefixing each reference with global:: is the smallest and clearest fix, and it doesn't depend on how other namespaces are arranged. Other files that mention TypeSystem from inside Mono.Debugging may need the same check. A test should pin down that a proxy declared by bare type name resolves to the proxy type in the target type's assembly, and that an already assembly-qualified name still resolves as before.